The mercenaries screen layout is hard to read. It casts to BObject for no reason when it sets the frame box position and the hacksilver icon scale. The loop that draws the framed message uses opaque local names like num, array and text. I want this class tidied in the same way as the other layouts being cleaned up: plain member access and descriptive local names. There must be no change in behaviour. The message lines, the extra blank gap before the sub message, and the icon placement must render exactly as they do today.

The MercenariesLayout constructor assigns frameBox.vLocation and hackSilverIcon.scale through explicit ((BObject)...) casts. UITiledFramebox and GameObject probably already expose those members through inheritance, so the casts add nothing. One thing needs a check before I drop them: I need to confirm that neither type declares its own vLocation or scale that would shadow the BObject member. If one did, removing the cast would change which field gets written. The other layouts in this cleanup, HeroLevelUpLayout and BaseSubLayout, drop the same casts on UITiledFramebox and GameObject, which suggests member access resolves the same way. I still want to confirm it for these two members.

In Draw, the framed message loop copies framedMessage into a local array, iterates it as text, and steps Y by num times Sengine.ScreenRatioUpwardsMultiplier.Y. num is used both inside the loop and once afterwards for the blank gap. I'll rename num to lineHeight, keep its value at 22f, and iterate framedMessage directly. The local copy of the array doesn't protect against anything here, because the reference is read once at loop start either way. I'll call the loop variable line to match the naming in HeroLevelUpLayout.SetText. I'm keeping the post-loop increment and its comment, since that extra step is what leaves the gap before subMessage is drawn.

I'll rename rather than restructure. Folding the extra step into a single computed offset would be tempting, but it would make the gap less obvious and could alter float accumulation order. A test should pin down that the topScreenPos values passed to DrawJustifiedText for each line, and the final position handed to subMessage.DrawString, match the current ones for a framedMessage of several lines and for an empty one. For the empty case, only the offset step and the single gap step apply.